The HL7 interface service no longer builds against the reorganized HL7 core library. The message and version enumerations, the parser mode values, the envelope and message data types, and the type creator registry now sit under different names and namespaces, so the service's known-type declarations, parser option setup, flow entry points and segment-type lookup all point at names that no longer resolve. The service should build again against the current library and behave exactly as before. Interfaces should still parse in generic, tolerant or strict mode according to their settings, and flows should still be able to hand it single messages or whole envelopes.

The service still uses the library's old layout. The ServiceKnownType attributes name Message.HL7Message and Message.HL7Version. The options builder picks among ParserMode.GenericStructure, ParserMode.Structured and ParserMode.Verified. ProcessMessageFromFlow and ProcessEnvelopeFromFlow take HL7.DataTypes.AbstractMessage and HL7.DataTypes.Envelope. The segment-type property reads HL7.Parser.TypeCreatorRegistry.Creator. None of these match the library as it stands now, so the file fails to compile and the service it registers can't load.

I want a plain rename with no change in behaviour. The two enumerations now live in FenveLix, which is also where the flow steps that configure message and group types get them from. For the known types I'll name FenveLix.HL7Message and FenveLix.HL7Version in full instead of adding a using, so there's no doubt which type the serializer is told about. The data types are in WelriFen.DataTypes. That is under this service's own namespace, so a shorter name might work, but I'll write the full path in the signatures so they stay easy to read. The registry is reached as Parser.TypeCreatorRegistry, the same way the module start-up code already uses it when it installs the creator. Because of that, the lookup here reads from the same registry the start-up code fills in.

The parser modes need the most care, since the names are different and not just moved. I take Generic to be the old GenericStructure, Tolerant the old Structured and Strict the old Verified. That fits how the names read, but I should still confirm it against the enum itself. The branching stays as it is. When ParseIntoGenericStructure is set the mode is Generic. Otherwise it is Strict if RaiseErrorWhenMessageIsNotPerfect is set and Tolerant if not. AllowExtraSegments stays true, and the result is still cached in OPTIONS_CACHE under the interface id. Inside the first branch the ternary can never pick Tolerant, because that branch only runs when the flag is true. I'll leave that as it is instead of reshaping logic during a rename.

Some other places have to agree with these edits. IHL7InterfaceService probably declares the same two flow methods, so its parameter types need to change the same way. Anything that calls those methods needs a look too. In the flow steps, the using for the old Message namespace is being swapped for FenveLix at the same time. HL7ProcessingThreadJob and the module's search-filter setup now refer to ProcessingStage and ProcessingFlowBehavior directly. The parameter here was already unqualified ProcessingStage, so it should resolve the same way.

The edge cases I care about are the ones this rename could quietly break. ProcessMessageFromFlow still returns early on a null message. It still wraps a single message in a new Envelope whose HL7Messages array holds just that message, so both paths go through the same validation. The segment type list is still filled once on first access and then kept. If the registry's creator hasn't been set yet, that first call could behave differently, but that depends on start-up order, not on this edit.

A test should pin down the mapping from the two interface flags to the parser mode for every combination. It should check that a single message passed to ProcessMessageFromFlow arrives as a one-message envelope. And it should check that the segment-type property returns a non-empty list once the module has installed its type creator. A serialization round-trip of an HL7Message and an HL7Version value through the service contract would show that the known types still resolve.